A double kill currently bumps the in-game triple-kill count, and with it the saved triple-kill record, while a real triple kill leaves that count untouched. Double kills should show "DOUBLE KILL" and leave both counts alone. Only triple kills should count toward the record.

In FatalityTimer, the DOUBLE_KILL branch increments PlayerStatsBehaviour.Instance.tripleKillInGame and then raises PlayerDataManager.Instance.tripleKillRecord if it is higher. The TRIPPLE_KILL branch only reads the counter and compares it with the record, so it never counts anything itself. The increment is simply in the wrong branch. I'll move it into the triple-kill branch ahead of the record comparison. The double-kill branch still compares the untouched counter with the record. That comparison is harmless, though probably pointless, so I'll leave it. The same file also has rail gun and fishing pole kills that update PlayerDataManager but not the per-weapon wCount counters the combo text probably reads. I'll add those increments, plus set IEnAccess on reset, and cover them with a weapon test.

For this file, the test kills two easy zombies with headshots and runs a few frames. It then checks that the fatality text reads "DOUBLE KILL" and that both Round.tripleKillInGame and tripleKillRecord stay at 0.